When a dirty character's hair or beard is shown again at the hair salon, their head mesh takes the body skin texture instead of the head's own. The face looks wrong after a salon visit. The head should keep its own skin texture.

In Character3D, the branches that rebuild the hair and beard (the one taken when texBeard is not null and the one before it) look up the renderer on "MPM_BIP_ Neck/MPM_BIP_ Head/MPM_MESH_head". They then set "_MainTex" on each of its materials to _skinBodyTexture. The head already has its own texture in _skinHeadTexture, so this is a simple mix-up copied into both branches. The fix is to use _skinHeadTexture in both. I won't try to share the code between the branches or restructure the material loop, because the smallest change is easiest to check. Other places that set the head's "_MainTex" probably deserve a look for the same mix-up.

For the test, I'll extend DirtyCharacterAtTheSalon instead of writing a new one. The setup there already goes through the salon path with dirty hair and beard. The test finds the renderer named "MPM_MESH_head" and checks that its first material's "_MainTex" is the same object as model.SkinHead. It uses Assert.Same so a texture that only looks the same doesn't pass.